On the 客源 tab, when a buy or rental list asks for the next page and gets nothing back, the "加载中..." loading footer stays on screen forever. Users are left thinking more results are coming. An empty page should hide the footer in both the 求购 and 求租 lists.

In the page model, the buy and rental loaders each handle an empty result by clearing BuyListIsRefresh or RentalListIsRefresh and, if the list is empty, setting TipVisible. Neither of them touches IsFooterShow. So once scrolling to the last row turns the footer on and asks for the next page, an empty response leaves "加载中..." showing. The rental loader also has a tail after its catch that stops the spinner and recomputes the empty tip, but it never hides the footer either. The fix is to set IsFooterShow to false in the empty-result branches of both loaders and in that rental tail, next to where the spinner is already stopped. The footer state then follows the refresh state on every exit path of the rental loader, including a swallowed exception. I will also update the comment above that tail.

The test first switches to the customer tab and filters the default list to 写字楼. It asserts 吴先生, the tenth row whose appearance asks for page 1, and checks that "加载中..." is absent. It then taps 求租, applies the same filter, and asserts the same two things for the rental list.